The clean-up lookups that find a project, configuration, resource or POU by its file-system path still ask for the path under the default binding kind. The rest of the code is moving to the active binding, so these comparisons can match against a different location than the one the element is actually bound to. The wanted outcome is that all four cleanup matches compare against the element's active file-system path, consistent with the other callers.

Each of the four queries in this file does the same thing. It projects every candidate element into an anonymous object holding its current path and keeps only those whose path string equals the path of the item to clean. For projects, the path is the DirectoryName of the FileInfo returned by GetFileSystemPath. For configurations and resources it is the FullName from GetFileSystemPath. For POUs it is the FullName from TemporaryGetRealFileSystemPath. All four pass AcfFileSystemBindingKind.Default. Elsewhere, callers such as the context directory lookup and the library database access are switching to AcfFileSystemBindingKind.Active. That probably means Default no longer denotes what these comparisons need, or no longer exists. If only some callers switch, the incoming path and the compared path could come from different bindings, and the match would silently find nothing.

The fix is to change the binding kind argument in place and leave everything else alone. That keeps the cast to FileInfo for projects, the DirectoryName-versus-FullName distinction, and the TemporaryGetRealFileSystemPath call for POUs. I am not adding a shared helper, since the four queries differ in exactly those details. The equality is still an exact, case-sensitive string comparison, so the caller must derive the to-clean path from the same binding kind. I still need to check where those paths come from. A test should bind each element type to a known location and assert that cleanup finds exactly that element by its active path.